In survival mode, entering the first phase freezes the camera. After SectorChange(0), the camera stops following the hero even though he is still inside that first map. The camera should keep tracking him, with only that sector shown, so the opening phase can be played.

Right now SectorChange shows only the sector at _index. Once the hero reaches that sector's left trigger (his x is at least TriggerL's x minus 100), it sets selectSectorLeft to _index - 1. For index 0 that gives -1, and the existing comment already says this: Update then finds no valid sector and stops moving the camera. Other indices only work because they point one slot back, and the doc comment describes it that way. I could clamp the value to zero or special-case index 0. The simpler fix is to make the left bound the sector being entered, setting selectSectorLeft = _index. That matches "show only this sector", and it never goes negative. I'll update the doc comment and drop the warning about -1, since it no longer applies.

For indices above 0, the left bound moves one sector later than before. I should check that Update still clamps the camera sensibly when the hero sits near the left trigger. A test should build two sectors and put the hero at x 300 inside the first. It then calls SectorChange(0) after OnStageLoaded and lets the loop run for a couple of seconds. It should assert that sectorNumber is 1, that the second sector stays inactive, that the rig's x reaches 300, and that no errors were logged.